In the camera dialog's EnableControls, the local flag named bEnableMenu is true exactly when PTZ is refused or the camera is fixed. In that state the menu button and menu panel are hidden, so the name says the opposite of what the flag means and invites wrong edits. LoadOemSkin also keeps a one-use local for the caption file name. Please tidy both so the names match the meaning, and keep the dialog's behaviour exactly the same.

EnableControls computes one boolean as (!m_bPtzEnabled || m_bCameraFixed), which is true when no PTZ is available. It then shows panelNoPtz when the flag is true. It shows BtnBullseye, BtnPtz and BtnMenu only when the flag is false. ptzControl1 and panelMenu are split on m_bMenuMode, and each also needs the flag to be false. groupPtzInfo follows ptzControl1. So every use treats the flag as "no PTZ", while the name bEnableMenu suggests the menu is enabled. Anyone reading `panelMenu.Visible = (m_bMenuMode & !bEnableMenu)` would reasonably think it is inverted. The cause is purely the name, and the comments above the assignments already describe the "refused or fixed" meaning.

I'll rename the flag to bNoPtz and leave every expression as it is. I'm not inverting the flag into something like bPtzAvailable. That would mean rewriting each negation, and a mistake there could change visibility. Keeping the same polarity keeps the logic identical line for line. The non-short-circuit & operators stay as they are, since both sides are plain bools and have no side effects. In LoadOemSkin, the oFileName local is used only once, so I'll pass "Camera.ini" straight into SetNewPathAndFileName. The path fragment and the LoadOemStringsFromTag call stay the same. The same kind of naming cleanup is going into sibling dialogs in the DialogInterface namespace at the same time.

There is no behaviour change to test, but a quick check is worthwhile. Try the four combinations of m_bPtzEnabled and m_bCameraFixed, crossed with m_bMenuMode. Confirm that panelNoPtz shows whenever PTZ is refused or the camera is fixed. Confirm that ptzControl1 and panelMenu are never visible together, and that both are hidden in the no-PTZ state. Captions should still load from Captions\Camera.ini under the skin path.